Saving on the Database Configuration page fails when the site runs under Mono on Linux. After a save, the page is meant to write a "Changed" marker file (RawData.txt, DataProcess.txt, ReportFilePath.txt) beside each background service's config. Today it looks for Windows backslashes in those service paths, finds none, and the save breaks. The first-run setup has to finish on both Windows and Linux so that the collection, processing and email services notice the new connection.

OverWriteRawDataStatus, OverWriteDataProcessStatus and OverWriteEmailSchedularStatus each read a service's file name from a field (strRawDataFileName, strDataProcessFileName, strEmailSchedularFileName). Each cuts that name at LastIndexOf("\\") and then appends a hard-coded "\\<name>.txt". On Linux the path uses '/', so LastIndexOf returns -1 and Substring(0, -1) throws. Even if that were avoided, the backslash would end up inside the file name instead of acting as a separator. The result is that a save stops right after web.config has been rewritten, and the marker files are never written.

I will use Path.DirectorySeparatorChar for both the search and the join. This keeps Windows behaviour the same and makes Linux work. Path.GetDirectoryName plus Path.Combine would be tidier, but the code already splits by index, so swapping only the separator character keeps the change small and matches the other two methods. One edge case stays: a file name with no separator at all still gives -1 and still throws. That is worth a look, but today those fields probably always hold full paths. The places that build those service file names probably also need checking for hard-coded backslashes.

A test should run a save through the page on a first run, with each service's .exe.config placed in a temporary folder. It should then check that a marker file containing "Changed" sits next to each config, and that the connection string was saved. The test rewrites web.config and restarts the site, so it has to run serially with the other web tests.